Extracting an archive into a folder that does not exist yet fails, even when its parent folder exists. Zip archives whose entries sit in subfolders also fail unless those subfolders are already on disk. And an entry whose name is rooted or climbs upward with ".." can end up written outside the chosen destination folder. Extraction should create the destination folder and any subfolders it needs, and every extracted file should land inside the destination folder. A missing parent location should still be reported as an error, as it is today.

Today the extract routine checks that the parent of `directory` exists and reports -103003 if it does not. After that it assumes `directory` itself is present. Every branch (7z/BZip2 via `innerFileName`, and both zip paths via `zfileStr[i].Name` and `entry.FullName`) builds its target with `Path.Combine(directory, name)`. The existing comment in the first zip branch says outright that subfolder entries rely on their folders already existing, so `new FileStream(resolvedPath, FileMode.Create, ...)` throws for a nested entry in a fresh folder. `Path.Combine` also throws away `directory` entirely when the entry name is rooted, and it leaves ".." segments alone. So the entry name alone can decide where the file goes.

I'll call `Directory.CreateDirectory(directory)` right after the parent check. That keeps the -103003 behaviour for a missing parent but removes the need for the final folder to exist. For building paths I'll route all three call sites through one helper, `CombineWithinDirectory`, instead of patching each `Path.Combine` separately. The helper should normalise the combined path and reject, or otherwise confine, anything that resolves outside `directory`. Both rooted names and ".." segments need covering. In the first zip branch I'll create `Path.GetDirectoryName(resolvedPath)` just before opening the stream. It has to be the resolved path, not `extractPath`, because `_resolveFilePath` may map it elsewhere. I'll also place the call after the `overwrite == 0 && File.Exists` skip so that skipped entries create nothing. The `entry.FullName` branch already skips directory entries, but I still need to check whether its later write creates parent folders. If it doesn't, it needs the same call.

Tests should cover several cases. A zip with nested entries should extract into a not-yet-existing folder. Rooted entry names and entry names containing ".." should not produce files outside the destination. A missing parent location should still yield -103003. With overwrite off, existing files should stay untouched.